The GameManager flags that mark a step as finished and bring in the next button are named i_isNext1 through i_isNext4. The "i_" prefix is also used for real integers such as i_isFish, so the names suggest numbers even though the flags are booleans. This misleads anyone reading the scene and drag scripts. The flags should be named like the other boolean flags (b_isF_P_1 and so on). Behaviour in every scene must stay exactly the same.

In this scene, Start clears the two pick flags. Each selection routine raises its flag when it finishes. The first routine raises its flag even when select matches no case. Update watches for either flag to be set, starts Next_Btn_Call once, and clears both flags so the coroutine does not start again on the next frame. The logic is sound. The trouble is the name. The flags hold true and false, but the i_ prefix reads like the integer i_isFish that this same Start method logs. The boolean flags nearby, such as b_isF_P_1, already use b_. I am renaming the fields to b_isNext1 through b_isNext4 rather than adding comments or wrapping them in properties. A plain rename keeps the meaning and the assignments the same and makes the convention consistent.

Because the fields are public on GameManager, every reader and writer has to change at the same time, or the project will not compile. That includes SceneFour, SceneSix and SceneThree, which wait for all four flags, the drag scripts Drag1 and Drag6, which set the flags when a piece is placed, and the doc comment in SceneSix that names the flags. Any other user of the old names still needs a project-wide search, along with the declarations in GameManager itself. The test to run is behavioural. In this scene, each pick should bring in the next button once per pick. In the four-piece scenes, the button should appear only after all four pieces are placed.